The tests build Bundle objects through reflection, calling a non-public constructor by name with a loose object array. This breaks silently when the signature changes and is hard to read. Tests should be able to create a bundle directly, the way other code does.

Right now the record store test builds its bundle with Activator.CreateInstance on typeof(Bundle), using NonPublic binding flags and an object array of id, version, title and an empty string. That is the only reason this file needs System.Reflection. The same pattern shows up in the view and read-state tests, so the real fix is for Bundle to offer a constructor that tests can reach. That is probably a visibility change on the Bundle class itself, and it still needs a look. Once that is done, each call site becomes a plain new Bundle("rs-b", "1", "Kept", ""), and the reflection using goes away.

I'm not adding another test-only helper. That would keep the stringly-typed reflection in place. The arguments keep the same order and values, so behaviour stays the same. The test should still confirm that the saved bundle holds the loaded item after bundles.Save().